The ARINC 717 property-dialog commands (a717-channel, a717-item, a717-txset and a717-sequence) misbehave in "run" mode. The simulated device is started before the package named on the command line has been opened, or created when it is missing. The dialog then runs against a device that does not yet reflect that package's ARINC 717 channels and Tx sets. I want each of these commands to have the package fully loaded before "run" brings the device up, so that a run session starts from the package the user named, just as an edit session does.

Each a717 case in the command dispatcher builds a Properties.A717 object inline and passes it to ShowA429. The constructor's first argument is A429Mode(Args, n) and its second is an expression that reaches the package through A717Channel, A717Word or A717Tx. VB evaluates arguments left to right, so A429Mode runs before any of the helpers that open the package. The comment above A717Channel says a missing package is created with two ARINC 717 channels each way, each Tx channel with "Set 1". That creation also happens only after A429Mode has returned.

I am fairly sure A429Mode is where "run" starts the simulated device, since the new comment has to explain the ordering around it. I should still check its body. If so, the device comes up with whatever package was loaded before this command, possibly none. Only afterwards does A717Channel open or create the file.

The smallest fix is to touch the package as its own statement at the start of each case, before the constructor call. For a717-channel and a717-item that means calling A717Channel(Args). A717Word probably goes through A717Channel, so this also covers the item case. I should confirm that, or else call A717Word directly there. For a717-txset and a717-sequence the call is A717Tx(Args). A function called as a statement just drops its return value in VB, so nothing else in these lines needs to change. I prefer this to reordering the constructor parameters or moving device start-up out of A429Mode. Both of those would touch the Properties classes and the A429 cases, whose arguments are currently in the same order. I leave those A429 cases alone here. Whether they have the same ordering problem is worth a separate look.

The cost is that each helper now runs twice per command. On the first call a missing file gets created. The second call should then find it and open it rather than build a fresh "Example" package. I need to check that A717Channel and A717Tx really save the new package, or at least that reopening keeps the same channel and set objects. If not, the dialog could end up editing objects the device never sees. A second open of an existing file also has to be cheap and free of side effects, such as resetting the device's loaded state.

For the "new" argument paths, the early call only opens the package. Sets.Add and DataItems.Add still run once, inside the constructor expression, so no extra items appear. Index arguments are still parsed only in the original expression. A bad index therefore fails the same way it did before, just after the package is loaded. I am extending the comment above A717Channel to say the package is opened before "run" starts the device, so nobody later folds the call back into the argument list.

A test should run each a717 command in "run" mode against a path that does not exist. It should check that the running device sees the two ARINC 717 channels each way and "Set 1" on each Tx channel. It should then run the same commands against an existing package and check that no duplicate sets or items were added. It should also confirm that edit mode behaves as it did before.